When the start menu loads again during a run (for example after quitting to the title from a game), the resolution settings show the wrong resolution. They do not reflect the one the screen is actually using. Choosing Reset to Defaults in that reloaded menu also does not restore the highest resolution. The menu should show the resolution the screen is actually using, and a reset should always bring back the highest listed resolution.

Right now ResolutionManager.Awake does everything inside the `!SET_RES` branch: picking the last entry, storing `_defaultResolution`, applying it, writing `_resolutionText` and calling SetArrows. SET_RES is static, so the second time the menu scene loads that whole block is skipped. `_currentResolution` and the label are then never synced to the screen, the arrows are not set, and `_defaultResolution` is left at a zero-size value. ResetToDefaults then calls Screen.SetResolution with that empty value. Its own comment already admits this. The reset also never moves the index, the label or the arrows.

I keep the static guard so the highest resolution is still applied only once per run. I move the default capture out of the branch so every instance sets it, and I match Screen.width/height against `_resolutions` so a reloaded menu starts at the live resolution. I also move the label and SetArrows out of the branch. ResetToDefaults should set the index to the last entry and refresh the label and arrows. The test changes to 1600 wide, goes through New Game, pause and quit to title, and checks the width stays 1600 in the reloaded menu. It then resets, expects 1920 and the "1920 x 1080" label, and checks that confirming keeps 1920.